The client letter class mixes general letter handling (cache path, submit code, simplex, page-size checks, previews) with address handling (the recipient address, finding a keyword on the first page, loading the address from a template) in one file. The address-related members should live in their own file so each concern can be read and worked on separately. Behaviour and public surface stay the same.

FenveviaClientLetterInfo currently declares everything in one class body: CachePath, SubmitCode, Simplex and Address as properties, plus LoadFromPdfFile, CheckAllPageSizes, IsFoundOnFirstPage, LoadAddress and GetPreviewImageFileName. Most method bodies still just throw NotImplementedException. The address group (Address, IsFoundOnFirstPage taking a keyword and a Rectangle in millimetres, and LoadAddress taking a FenveviaClientTemplateInfo) forms its own concern. I mark the class partial and move those three members unchanged into a new partial declaration in the same namespace. That file needs System for NotImplementedException, System.Drawing for Rectangle, and Raldator.LibUtils, which probably holds FenveviaAddressInfo.

I prefer splitting the class over pulling the address logic into a separate helper type. A partial keeps the public surface identical, so callers that use letter.Address or LoadAddress need no edits, and the base class FenveviaLetterInfo and the constructor stay as they are. One constraint: every declaration of the class must agree on accessibility. Only the original one names the base type, which is enough. Nothing in the class behaves differently, so no new test is needed for it. The compile itself is the check. The infrastructure tests added at the same time cover other utilities.